The four `LookupMsaglColor` extension overloads in `SkinTypeExtensions` cover graph, procedural graph, module graph and table graph colours. They call a `SkinColors` helper by a name that does not match the helper as it is declared, so this code does not build and MSAGL graph colours cannot be resolved from the skin. Each overload should reach the existing string-keyed `SkinColors` lookup. Key prefixes and behaviour should stay as they are.

Each `LookupMsaglColor` overload in `SkinTypeExtensions` builds a resource key from the enum value. The prefixes are Graph, ProceduralGraph, ModuleGraph and TableGraph. It then hands that string to `SkinColors.LookupMsaglColor`. The helper on `SkinColors` is probably declared as `lookupMsaglColor`, in lower camel case. If so, the PascalCase call resolves to nothing on that type and the file fails to compile. I should confirm the declared name and its accessibility before editing, because the fix depends on it.

I could rename the helper on `SkinColors` to PascalCase to fit the usual C# convention. That means touching another file and any other callers of the helper. The smaller fix is to call the helper by its real name at the four call sites. I'll leave renaming the helper as a separate cleanup.

The key strings stay exactly as they are. That matters because the TableGraph comment says the MSAGL lookup must use the same prefix as the matching brush lookup through `SkinResources.LookupAs<SolidColorBrush>`. Those brush overloads are unaffected. Only the method name at the call site changes, so the colour each overload returns should not change.

A test should take one member of each of the four enums and check that the MSAGL colour equals the colour of the brush looked up under the same prefixed key. That pins both the call and the prefix pairing. It is also worth checking what `lookupMsaglColor` does for a key the skin lacks, so a test can expect that outcome.